Deleting a download record while it is downloading does not stop that download, and the finished record can still be saved. After the agent is stopped, starting it again does not get the download loop running. Each device search leaves its wait handle open. In the download path, an interrupted conversion keeps writing its file, and a completed record can stay marked as downloading. Deleting, stopping and restarting should behave predictably, and searches should not leak handles.

The progress callback attaches the detached download to a fresh context and treats an InvalidOperationException as "the row was deleted, cancel". The completion path attaches the same way, clears IsDownloading and saves with RefreshMode.ClientWins. Attaching probably never goes back to the store, so a deleted row attaches fine. The cancel never fires, and the completion save may write the deleted record back. I could query the store separately, but the simplest fix is a lookup in the same context right after Attach: tdm.Downloads.First matched on Path. It throws InvalidOperationException when nothing matches, so the existing catch in the callback now cancels the downloader. In the completion path the throw happens before the save; I still need to check what catches it there. Start calls RunDownloader(false), but a stop leaves _done set, so the new loop thread exits at once. I reset _done to false just before RunDownloader.

In the device search, doneEvent is never closed. I close it after NewDeviceFound is unsubscribed, so a late callback cannot signal a closed handle. The download code changes with this. An interrupt, or a conversion that never becomes active, now stops the conversion. A completed record is saved with IsDownloading false. The message now says whether the download was interrupted or never started. Tests should cover deleting a row mid-download (downloader cancelled, nothing saved), stop then start (loop runs again), and repeated device searches.